Several test classes each define their own private copy of the same helper that pumps the player loop until a task completes and then returns its result, and one also repeats a reflection field-setter. The copies already differ in timeout. The tests should use one shared definition.

ServicesRulesTests has a private static Await<T> that asserts PlayerLoop.RunUntil(() => task.IsCompleted, 5f) and returns task.Result. The persistence test class has the same body, and the level-difficulty test class has one with a timeout of 10 and its own SetField written with reflection. Because the copies drift, a change to one does not reach the others. My plan is to drop the local copies and pull Await in with using static TripleRoyale.Tests.MetaGameTest. That way, call sites such as Await(PSGameManager.GetPlayerContent(...)) stay the same and need no class prefix. SetField calls go to GameplayScene.SetField instead.

This relies on MetaGameTest exposing a static Await<T> with a matching signature, and on GameplayScene exposing a public SetField. I still need to check both, including which timeout the shared Await uses, since the level-difficulty tests had 10. Once the local helpers are gone, the System.Threading.Tasks and System.Reflection imports become unused where nothing else needs them. No new test is needed. The current tests should compile and pass unchanged under the shared helpers.